When a row is selected in the consulted procedures grid and loading its details fails, the screen keeps what it showed before. This happens with an unknown nationality code, a failed detail lookup, or a grid being rebound with no current cell. The stored verification id also stays set. Saving can then update the wrong verification. On any failure the panel and the stored id should be cleared.

The CurrentCellChanged handler reads dgwTramitesConsultados.CurrentCell.RowIndex and fills sNumeroTramite. It stores nIdVerificacionAntecedentes_ before the PaisMaestro lookup and the detail call, then fills the labels. Any exception lands in an empty catch. If CurrentCell is null during a rebind, or PaisMaestro lacks the nationality code (it is indexed directly), the panel keeps stale text from a previous row. Worse, nIdVerificacionAntecedentes_ may already point at the new row. guardarVerificacion would then update a verification whose details were never shown.

I will call limpiar() in the catch. It already exists for resetting the form, so I use it rather than rearranging the assignments. Moving the id assignment later would still leave the stale labels. I need to confirm that limpiar resets nIdVerificacionAntecedentes_. The existing comment says it does not touch sNumeroTramite, so I should check whether that value matters after a failure. The comments describing the old keep-previous behaviour must be rewritten. A test should select a row with an unmapped nationality and check that the labels are empty and saving targets nothing. It should also check that rebinding the grid to empty clears the panel.